The device-prefix resource is spelled "DevicePreffix" everywhere it is used, including this file's path-segment parser and its doc comment. Please correct it to "DevicePrefix" across the project so the name reads properly and is easy to search for. User-visible text and behavior should stay exactly as they are.

In this file, the helper that scans _fullPath splits it on backslash and forward slash. It looks for a segment that contains AppRes.DevicePreffix and also "J0S" or "ASP". Its summary comment repeats the misspelling. The same property feeds server status text, telnet events, default file names, config comments and device display strings elsewhere. A rename only works if every reference moves together with the property itself, which probably lives in a resource file and its generated accessor.

I am doing a plain rename and will not add an alias under the old name. That keeps a single spelling, and the compiler will flag any reference I miss. The resource key has to change in step with the accessor. The string value it returns must stay the same, because file names and the path matching depend on it. Tests should confirm that a segment like "X_A_B" that contains the prefix plus "J0S" or "ASP" still yields "A B", and that generated file names are unchanged.